The social code no longer builds against the updated protocol and profile classes. The friend-list logic still reads old member names for user ids on friend entries, pending requests and the local profile. It also reads an old field for the approved friend returned when a request is accepted. Friends, friend checks, duplicate handling and accepting or declining requests need to work again against the current data classes. The behaviour must stay the same: the player is never their own friend, duplicates are ignored, and each new friend raises the add event once.

Today `SocialController` identifies friends by `Uid`. `IsFriend` first compares the argument with `UserProfile.Uid` and returns false for the local player. It then scans `_friends` for a matching `Uid`. `FindFriendByUserID`, the duplicate guard before adding, and the removal loop all match on `Uid` as well. `DeclineFriendPending` and `AcceptFriendPending` send `pending.Uid` to `DRNetwork`. On approval, the code appends `response.info` to `_friends` and passes it to `delegateOnFriendAdd`. The protocol classes now name the friend id `UserID`. The approval response carries the friend under `FriendDetail`, and the local profile id is `UserProfile.userID`. None of the old names resolve, so this controller and its callers stop compiling.

I could add alias properties on the data classes to keep the old names working. But `ResponseApproveFriend` is a Thrift struct with generated `Read`/`Write` code, and hand-written aliases there would probably be lost the next time it is regenerated. Other callers are already moving to the new names: `TopNotificationController` uses `Name`/`UserID`, and `RankingController`, `StorageManager` and `DailyRankPanelView` use `UserProfile.userID`. So I rename the member references in place and leave the control flow alone.

The logic must not drift. The self-exclusion in `IsFriend` still compares against the local profile id. The duplicate guard still looks up by the incoming friend's id. Accept still removes the exact `pending` instance from `_requests`, because the notification closures capture that reference. It still skips the add when `FindFriendByUserID` already finds the friend. Any other code that touches these members probably needs the same rename. Tests should check the following:
- `IsFriend` returns false for the player's own id even when that id is in the list.
- Adding the same id twice fires the add event once.
- Accepting a request adds the friend from the response and raises `delegateOnFriendAdd` exactly once, and does neither if the player is already a friend.
- Declining removes the same request object.